When a scene's intro or demon-death video fails to start, the scene gets stuck: nothing continues, and clicks stay blocked. If the video can't play, the scene should carry on as though playback had finished, so players are never left on a frozen screen.

In Scene24Manager, as in the other scene managers, the video hook checks whether playback started. If it did, it schedules PrepareAndroidVideoPlayBackFinish after Constants.VIDEO_TIME_FOR_BLACK via Invoke. If it didn't, nothing happens at all. That method is probably what hands control back to the scene. In at least some managers, AllowClick.allowClick is set to false before the video call. So a failed play probably leaves input disabled for good. Scene24 has this branch twice: once for the opening video and once where isSuccess guards the demon-death video.

The fix is an else branch on each of those checks that calls PrepareAndroidVideoPlayBackFinish directly, with no delay. With no video, there is no black frame to wait out. I'm keeping the fix inside the existing branch rather than changing what the player returns, since every scene already tests that result. The same change goes into every other manager that calls the player. A test should force the player to fail and check that the scene reaches its post-video state and clicks work again.